When the report service address uses https, the client still offers the retired SSL 3.0 protocol alongside TLS. Report servers and newer runtimes increasingly refuse it. The connection should offer only TLS 1.0, 1.1 and 1.2, so report calls keep working.

When the report URI built from CurrentCompany.ReportURI contains "https", the code sets the process-wide ServicePointManager.SecurityProtocol to Ssl3 combined with Tls, Tls11 and Tls12. It then sets the binding to Transport security. Offering Ssl3 is the problem. Servers that have dropped SSL 3.0 may fail the handshake. Some .NET runtimes probably throw NotSupportedException when Ssl3 is included in the flags.

The smallest fix is to drop Ssl3 from the flag combination and keep the three TLS versions. The https check, the Transport mode and the endpoint address stay as they are. I could also leave the choice to the operating system default, but keeping the explicit list matches the current style and still forces TLS 1.2 on older frameworks. Because the setting is process-wide, other code that depends on it probably needs a look. A test should show that an https report URI ends up with SecurityProtocol set to exactly Tls, Tls11 and Tls12, and that an http URI leaves the setting unchanged.